The internal account history screen (the class registered as "InternalCCAccountHistory") is hard to read and maintain. It calls its base list through short, unclear member names for startup, empty-view text, template key, data binding, sort registration, group ordering and the resume refresh. Nobody can tell from the code what each step does. Please rewrite it against the descriptive names of the shared templated list API. Behaviour must not change: entries still group by calendar day with the newest day first, and the empty text, the template and the refresh on resume stay as they are.

Today the class derives from ER and overrides ELN as its start hook. There it sets the empty-view text through DQN and the template key through YIN. It configures grouping and binds data with TNN, casting the payload to a list of CMSListContent. OnResume calls QP(false) on the qv field when it is not null. The grouping key is the entry's parsed date formatted by NDL.D, or a shared fallback label when parsing fails. The sort is registered by casting this to XO and calling YIN with an IOL built from JWL.N and the date selector. PNN is overridden to order the groups by the first entry's date. None of these names say what they do, and that is the whole problem.

I mean to switch to the readable counterparts. The base becomes TemplateBaseList, and OnWidgetStart is the start hook. SetEmptyViewText, the Template property and AutoAssignDataSource handle setup and binding. On resume, bjl.Update(false) does the refresh. DataExtensions.FormatDateTimeToTimePassed produces the group label. AddSortExpression registers a SortExpression with Pelvedor.SortDirection.Descending, and ApplyGroupBy is overridden. Calling AddSortExpression directly removes the interface cast, which only existed to reach an ambiguously named member. I am not touching the BN.aex and BN.aeq date lookups or the string keys, so the refactor stays purely nominal.

Several equivalences still need a look before I trust this. I have to confirm that bjl is the same adapter field that qv was, and that Update(false) matches QP(false). FormatDateTimeToTimePassed must give the same day labels as NDL.D; otherwise groups could split or merge. Descending must match JWL.N, which the "newest day first" comment suggests. A test should check that entries on one day share a group and that groups come out newest first. It should also check that an entry with an unparseable date lands in the fallback group, that an empty list shows the empty text, and that resuming triggers exactly one refresh.